The projects disagree on what the shared enums are called. Status codes, search result types and project roles go by different names in the client, the server's access handler and the server tests. On the server side a failed lookup is reported as NotFound, and a rejected call as Denied. The catalogue tests still expect a ModelProject back from GetProject. The result is that the solution does not build as one piece, and readers cannot tell which names are current. I want a single set of names for Messages, ResultType and RoleType, used the same way everywhere, so that client and server can share one contract.

The catalogue tests are still written against names that no longer line up with the rest of the code. RegisterAndGetUserTest expects Shared.Messages.RegisterFailedAlreadyExists when a login is registered twice. The tag test expects NotFound and Successful. The search test asks for ResultType.AllResults and ResultType.Projects. The test that fetches specific projects stores the result of catalogue.GetProject in a Shared.ModelProject. Elsewhere the access handler already treats GetProject as returning a server-side Project. The client compares against Messages.NO_ERROR and RoleType.CREATOR, SUPERVISEE and SUPERVISOR. The underlying problem is that each area grew its own vocabulary for the same values.

I am settling on one vocabulary and moving every caller to it. For Messages that means OK, Fail, UserExists, LoginFailed and OperationNotAllowed. ResultType becomes All, Project, Person and Literature, in singular form. RoleType becomes Creator, Member and Supervisor. I could keep the old members as aliases beside the new ones, and that would make the change smaller. But it would leave two names for one value, and the confusion I am trying to end would come back. A clean rename lets the compiler find every stale use, and that is the real check here.

Most of the work is mechanical, but a few spots change meaning and need care. NotFound folds into Fail. In the tag test, adding a tag to an id that does not exist and adding the same tag twice both now expect Fail, so the test still cannot tell those two failures apart. I am updating the comment beside the duplicate case so it stops naming the old code. The count assertion still shows that no duplicate was stored. On the server, UpdateProject now returns Fail for a missing project and OperationNotAllowed for a user with no role or no login. Callers that used to branch on NotFound probably need a look. The client renames SUPERVISEE to Member. The comments there still speak of "supervisees", and that text is worth checking so it still matches the code.

The doc comment on the shared creator name mentions the duplicate-registration result, so it changes to UserExists as well. In the project-fetch test, only the declared type changes from Shared.ModelProject to Project. The test still assumes consecutive ids and reads only Title. The search test is unchanged apart from the enum names: two hits for "Humanist" in All, and two projects for "Martin Holm" in Project. The independent-path search tests switch from People to Person and keep their counts.

Outside this file, the client form, the access handler and the independent-path tests all move to the same names. Any other file that still uses the old members will fail to build, and that is how I will find them. The remote path over TCP matters too, because enum values cross that channel. There I want a test that connects through PublicObject, logs in, and confirms four results: OperationNotAllowed before login, LoginFailed for a wrong password or an unknown user, OK on a good login, and WhoAmI reporting the logged-in user.

For tests, the important thing to pin down is that each failure lands on the right renamed code. Registering a duplicate login should return UserExists and leave the first user's name as "Henning". A tag on a missing id or a repeated tag should return Fail and leave the count unchanged. Removing a tag should return OK and leave the count at zero. On the remote path, an anonymous CreateProject should return OperationNotAllowed and ListProjects should return null, so that access rules hold once the names change.